Two turret bugs need fixing, and each should get a regression test in the shoot tests.

The first is in the rocket turret's salvo. Every rocket comes out of the same muzzle, not out of its own tube. Because of that, the rockets do not land on their separate aim points. Each rocket should leave its own tube and land on its own point.

The second is in the laser beam. When the beam stops hitting anything, it keeps damaging the enemy it was last on. That enemy should stop losing health as soon as the beam leaves it.

In Rocket1 the firing loop goes over SpawnPoints[i]. It works out a velocity for each rocket and spawns the spawn effect at SpawnPoints[i]. But SpawnOneProjectile creates the projectile at the single SpawnPoint field and sets its position there too, so every rocket starts from the same place. Since the velocity was computed for a particular tube, a rocket launched from the wrong origin lands off its target. I'll pass the tube's Transform into SpawnOneProjectile and use it for both the spawn call and the position. Computing an offset instead would be clumsier. For the test I'll switch to turret 4, tap so the ground hit is at x 38.8, wait, and collect the active HitEffect pool children. There should be two of them: one near 38.8 and one near 36.3, since the second rocket aims 2.5 to the left.

In Beam, when the raycast misses, the impact point is moved to the end of the beam. However, the Damage coroutine keeps running and currentEc still points at the old enemy. In that same miss branch I'll set currentEc to null and call StopCoroutine("Damage"). This probably relies on Damage having been started by name, which still needs a check. The test uses turret 13 aimed at an enemy. It confirms damage has landed, then disables Ground, moves the enemy 20 units away, waits, and asserts that hp is unchanged.